The archive flow has no test for a machine with more than one disc burner. When two burners are present, CONS001 should show one tile for each of them, and the archive should be written only to the burner the user picks, not the first or default one. Without a test, a regression here would send a user's backup to the wrong drive unnoticed.

The existing archive tests in this class probably run with a single burner, so they never show whether CONS001 lists every burner or whether the user's choice actually reaches the burn. I want a test that sets up two burner folders, DVD-A and DVD-B, under Machine.Folder("Burners", ...), each with a "tray". It starts on CONS001 and waits until btnNext is enabled. It then checks that the tiles in flowDrives carry the drive names DVD-A and DVD-B in that order. To pick the second tile it calls ClickBoxFunction on it, the way a user click would, then goes through CONS002 until CONS006 is reached.

The test should assert that letter.txt from the restore point ends up under DVD-B's discs/1 path, keyed by the computer name and RP0001. It should also assert that DVD-A has no discs folder at all, which shows nothing leaked onto the other drive. One catch is that the burner service keeps its target device once the test selects the second drive. To stop that leaking into later tests, I reset it at the end with RmcHandler2(form.m_BRCCHandler).setTargetDevice(0). A finally block would be more robust, but a plain trailing call matches the style of the file.